When Order2 builds a comanda, it takes the cancellation reference number and the kitchen order number from SettingsHeaderValidator through members called blic and blib. From those names nobody can tell which counter each one draws from. OrderEntry has the same problem when it fixes up a transferred ticket. These calls should read plainly as "next cancellation reference" and "next kitchen number", so the numbering logic is easy to follow and maintain. Numbering behaviour must stay exactly as it is now.

In Order2, two places build a comanda, and both fill NumeroReferenciaAnulaciones with SettingsHeaderValidator.blic(). One of them also sets Num_Comanda_Cocina from SettingsHeaderValidator.blib(). Neither name says which general-parameters counter it advances. SettingsHeaderValidator now offers SiguienteReferenciaAnulaciones and SiguienteNumeroCocina, which sit on a shared SiguienteContador helper. That helper reads the parameters record with a lock, increments the counter, saves it, and returns 0 if the record cannot be read. So here I only repoint the call sites to the descriptive names. I keep the cryptic ones out of this file rather than leaving them in parallel. The assignment order stays the same, and so does which counter each field takes.

OrderEntry's transfer path also calls blic when bcdm holds and NumeroReferenciaAnulaciones is 0 or less, so it moves to the new name too. If blic and blib are now removed from SettingsHeaderValidator, I still need to search for any other caller before building. A test should check three things: each comanda creation path advances the cancellation counter by exactly one, the cocina number comes from the kitchen counter rather than the cancellation one, and a failed locked read still yields 0. That keeps the semantics pinned to what the old calls did.